The battle screen code still has comments that cite internal development phase labels, such as "Phase 8b", "Phase 9a", "Phase 16" and "Phase 30d". These labels mean nothing to someone reading the code today and will go stale. The comments should describe what the code does, without any milestone references.

Three spots in BattleScreen carry phase tags. The class summary says wild and trainer battles arrived in "Phase 8b" and "Phase 9a". The move-selection branch has an inline comment "Phase 16: better move lock enforcement", and it sits above the Disable check on SelectingBattler. The summary on HandleShiftSwitchPrompt starts with "Phase 30d:". The tags record project history, not behaviour. The word "better" also only makes sense next to an older version that a reader cannot see.

I'm keeping each comment and rewording it, not deleting it. Each one still explains something useful: the class handles both battle types, the block enforces move locks, and the method runs the Shift Style switch prompt. So I strip the phase prefix and the comparative wording and leave a plain description. This touches only comments, so there is no behaviour to test. It is worth a quick search for other phase tags elsewhere in the project, but that is a separate job.